The cloud-phone view model carries several cryptic local names that make the code hard to read and review: `fix` for the pieces of a maintenance end time, `rp` for a freshly fetched phone object, `item0` for the group a phone is being moved out of, and a throwaway `outs` variable declared only to receive a value nobody uses. I want these locals renamed so each says what it holds, and the unused out-variable dropped. Behaviour must stay exactly the same. This is part of a wider readability pass across the cloud-phone view models.

In this view model, the maintenance check appears twice. When `vm.Phone.resourceStatus == 1`, it splits `maintenanceEndTime` on a space into a variable called `fix` and shows a toast built from the first two parts. The name `fix` tells the reader nothing. In the refresh path, the result of `VLogic.GetPhoneObj` is pattern-matched into `rp`. That value is then used to delete the cached row in `cloud_phone_mount2`, to refresh `vm`, and to set the two `BusinessStatus` button visibilities. In the move-to-group handler, `item0` is the entry from `groupItemMap` keyed by the phone's current `groupId`, which is the group the phone is leaving. Finally, a `PaaSMediaStream outs;` is declared only to satisfy `TryRemove`.

This is a naming problem, not a logic problem, so the fix is renaming. `fix` becomes `endTimeParts` in both places, so the two copies stay identical. `rp` becomes `phone`, since it is the refreshed phone model. `item0` becomes `oldGroup`, because it is looked up by the phone's `groupId` before the move. For `TryRemove` I use the discard `out _`, which states plainly that the removed value is not needed.

I could have gone further. One option is to pull the duplicated maintenance toast into a helper. Another is to collapse the two identical find-and-remove blocks on `oldGroup.UserCards` into a loop. I'm deliberately not doing either. Each would change structure, and the point of this pass is a behaviour-neutral rename that is trivial to review. I'm also leaving alone the indexing of `endTimeParts[1]`: it would throw if the time string contained no space. The cleanup should not quietly alter that.

There are a few naming hazards to check. Inside the `model.As() is { } phone` block, `phone` must not clash with any other local or parameter in the enclosing method. The surrounding code goes through `vm.Phone` and `item.PhoneVM.Phone`, which are member accesses, not locals, so there should be no conflict. The compiler will catch it anyway. In the move handler, the outer lambda parameter is `x`, and I need to keep the inner `y` lambdas referring to the right values. Switching `out outs` to `out _` is purely syntactic.

Nothing outside this file depends on these locals. The sibling view models are getting the same kind of cleanup, such as `arr1` becoming `userCardIds` and `t` becoming `cachedMount`, but those renames are independent. A test should confirm that nothing changed. The maintenance toast text for a phone with `resourceStatus == 1` should be the same as before. The refresh path should still delete the cache row, update the button visibilities and dispose and remove the media stream. Moving phones should still remove them from their previous group's `UserCards`. If those flows already have coverage, a clean build plus the existing tests is enough.